Nothing in the tests checks that the service fee charged for the seeded loan product, and the tariff of the seeded debit type, work against the seeded ledger. Both should yield the configured 50 fee, so that a broken seed or tariff computation is caught early.

The commission tests today build their own commissions and chart-of-account ledgers, for example with NewCommission and PostingTests.NewChartOfAccount. None of them touches the seeded loan product or the seeded debit type. The seed data probably links a service-fee commission to both, and other suites are starting to rely on it: queued loan disbursement on Seeded.LoanProductId, dividends on the investment product, accrued interest on savings. So a check here is wanted, and it needs a Seeded.DebitTypeId constant next to the other seeded ids.

I'll call ComputeTariffsByLoanProduct for the LoanProductServiceFeeCharge type and the LoanProduct section, on a 12000 principal against ledger 1010 ("Cash at Bank"). I'll call ComputeTariffsByDebitType with a multiplier of 1 and a customer account whose target product chart is 2010. Each call should return exactly one tariff, and its amount should be 50. Assert.Single pins the count as well, so a duplicated or missing link fails as well as a wrong amount.